When paging forward reaches the end of a chapter, the reader moves on to the next chapter but the next chapter's text is not shown. Separately, queueing chapter prefetches can race with the download threads that read the same queue. Moving forward should display the new chapter's text right away, and prefetch queueing should stay consistent with the downloaders.

In the forward-navigation branch, when the next chapter is available, the code increments bookinfo.CurrentChapterIndex and CurrentChapterI. Nothing in that branch reloads the text afterward, so the view probably keeps showing the old chapter until something else triggers a reload. I'll call ReadTxt() right after both indices are bumped, so the new chapter loads at the point where the position changes. It needs to come after the increments so it reads the updated chapter. Whether ReadTxt also resets the page offset still needs a look.

In the prefetch logic, the code checks queue.Contains for the next chapter index and may then enqueue it. The download threads take entries off that queue under a lock on queue. This check-then-add runs unlocked, so it can interleave with a dequeue and either queue a duplicate or corrupt the collection. I'll wrap the whole check-and-enqueue block in lock (queue), the same monitor the downloaders use, and avoid adding a second lock object. A test should cover two things: advancing past the last page renders the next chapter's text, and concurrent prefetching never queues the same chapter index twice.